The LogicApps monitor agent file still imports VALRITO.Libraries.Common.String and VALRITO.Libraries.Common.IO, which it probably no longer needs. With the shared string helpers now in the Generic namespace, these leftover imports should go so the agent builds cleanly and its real dependencies are clear.

The file opens with a long list of using directives. Two of them, VALRITO.Libraries.Common.String and VALRITO.Libraries.Common.IO, look like leftovers. The string helpers the agents call, Strings.Format and the Compare method (now usable as an extension on string), live in VALRITO.Libraries.Common.Generic. I believe nothing in this file still pulls a type from either namespace. Keeping stale imports hides what the file really depends on. They can also cause name clashes or build errors if those namespaces are trimmed or moved.

I only drop the two directives and leave the rest of the using block alone, including System.IO and VALRITO.Libraries.Common.Time. Before removing them I still need to check the body for any call that would resolve only through these namespaces. If one exists, it needs the right import, probably the Generic namespace. The test here is mainly the build: the project compiles with no unresolved names and no ambiguity, and the agent starts and logs as it did before.